When a production line sits idle and the game is unfocused or offline, the next build queued on it is treated as if it started back when the line went idle. Its build report gets a StartTime far in the past, so progress and reports are wrong. A build should only start counting from the moment it is queued. Tests should cover this idle-then-queue case.

In BuildingInfoManager, the time update uses StartTime 0 to mean no build is in progress. Whenever it sees StartTime 0, it sets StartTime to lastTime. That happens even when WaitNum is 0. So an idle line that is ticked through a focus-off period, or through offline time, gets a start time stamped at the idle moment. The next queued build inherits it, and the report's StartTime lies far before the click. The fix is to assign StartTime only when StartTime is 0 and WaitNum is greater than 0. Then an idle line keeps 0 until something is actually queued. I prefer this to resetting StartTime at click time, because it keeps a single place that decides when a build begins.

To pin this down, I'll write a test that sets one worker with the slider and turns focus off. It then pushes offLineTime back by 100, writes the data, turns focus on, clicks Btn_Build and waits 20. It asserts that GetBuildReport(0).StartTime lies within five seconds of now, not around 100 seconds back. I'll also extend the queue test to four clicks and expect WaitNum to reach 5, probably to check that every click queues.